When the tool looks up a file extension's class name, it creates the extension key under HKEY_CLASSES_ROOT if that key is missing. So a plain lookup, done only to choose an icon, can leave new keys in the registry and needs write rights it should not need. The lookup should only read, and when nothing is found it should return the extension unchanged. Icon handles and registry keys that are opened should also be released rather than left for the finalizer.

Today the extension lookup calls Registry.ClassesRoot.CreateSubKey(fileExt). That call opens the key if it exists and creates it if it does not, so every lookup of an unknown extension writes an empty key. I switch to OpenSubKey, which opens read-only and returns null when the key is missing. The existing guard already checks key != null before reading the default value, so a missing key leaves resultName as the extension and nothing else needs to handle the null. I wrap the key in a using block so it is closed after the read. The same lookup appears in another file and needs the same change, with a null check added there because its guard lacks one. Other registry helpers that open keys probably want using blocks as well.

The Icon objects from Icon.ExtractAssociatedIcon are never disposed. ImageList.Images.Add draws the icon into the list's own image, so I should be able to dispose the Icon right after adding it. I put a using around each extract-and-add, covering both the Icon path and the Location path for items and the path for menus. A test should add an item whose type is looked up by extension and then assert that Registry.ClassesRoot.OpenSubKey(".txt") is still null, so the lookup is shown to write nothing.